The validator's document DAO exposes simple state through Java-style accessor methods: `Labels2()`, `References2()`, `LocatorList2()`, `FootnoteList2()`, `ResourceList2()` and `Writer()`, plus paired getter and setter methods such as `Depth()` and `Depth(int)`. Callers end up writing clumsy code like `instance.Depth(instance.Depth() + 1)`.

These accessors should become ordinary C# properties, so callers can write `document.Writer`, `document.Labels2` or `instance.Depth = instance.Depth + 1`. The validation process code must keep behaving as it does today: same list cleanup, same error counting, same report writer handling.

Today the processing code fetches each relationship list from the document by method call. Unless the option list contains "-ixbrl", it passes each list to `removeProhibitedRelationship` and then clears it. In several cleanup blocks it also calls `Writer()` twice, to flush and then close the report writer, swallowing or logging any failure.

The DAO is moving these accessors to properties. `Writer` and `Depth` get a getter and a setter. The five relationship lists, `Queue` and `Pending2` are read-only. A few flags such as `IsInitialized`, `IsStale2`, `IsHidden2` and `IsTracing2` become set-only. I can't keep the old methods alongside the new properties, because C# won't let a type declare a method and a property with the same name. So every call site has to drop its parentheses in the same step. In this file that means the ten list accesses in the option-handling branch and the flush/close pairs in each cleanup block.

The list properties hand back the same live list the methods returned, so `clear()` still empties the stored list. The prohibited-relationship removal still runs before the clears. The "-ixbrl" branch still skips both.

Not everything moves to properties. `Context` stays method-style, as does `IsComplete` with its bool argument, and the schema-validation code calls them that way. I'll convert only the members the DAO actually converts. Other callers of `Queue`, `Pending2` and `Registry` probably need the same treatment and still need a look.

Tests should pin down three things:
- Without "-ixbrl", all five lists end up empty after option handling; with it, they are left untouched.
- The ErrorCount in the report equals the number of error-type messages seen, now that `Depth` is bumped through the property.
- The report writer is still flushed and closed at the end of each processing path.